Several private identifiers in the SmartHmi view models, models and utilities are misspelled, for example messageSerivce, isVisiblity, styleNama, curent and completParts. The typos make the code harder to read and search. They should get correct names, with behaviour left exactly as it is.

In this view model, the private field messageSerivce backs the lazily resolved message service property. The getter checks it for null and fills it through GetService(typeof(IMessageService)). If the lookup still yields null, it throws ServiceNotFoundException("IMessageService"). The misspelling is purely cosmetic, but anyone grepping for messageService misses it. I am renaming the field to messageService and updating all four references in the getter. The lazy lookup and the exception text stay unchanged. The field is private, so no callers outside the class need updating, though I should still check that nothing reaches it by reflection.

The same pass covers similar typos in files that change alongside this one. In GroupModel, isVisiblity becomes isVisible. That name collides with the method's local isVisible, so the comparison has to qualify the field as this.isVisible. Without the qualifier the check would compare the local to itself and never fire IsVisible, which is the main regression to guard against. The other renames are curent, completParts and styleNama. A test should pin down that GroupModel still raises IsVisible only on a real change, and that the message service getter still throws when the service is missing.